The incoming-package form keeps its whole set of control declarations (text edits, combo boxes, tab pages, grid view, dataset, table adapters, print document) and its working state fields at the top of the hand-written code file, in a partial class, next to the logic. That makes the file hard to read. It also sets it apart from the other forms that are being split so that each has a proper designer part. The form should follow the same layout: the code file holds only behaviour, with declarations and state living beside the designer code. Nothing the user sees or does should change.

Right now `FrmIncomePackage` is a partial class deriving from `ComInputForm`, and its code file opens with about thirty control and component fields. Among them are `gop_t_code_textEdit`, the `gpip_*` editors, `xtraTabControl1`, `gridView1`, `ds_IncomePackage`, the two `ds_IncomePackageTableAdapters` adapters and `printDocument1`. After them come the runtime fields: `nToFinishPackageCount`, `gop_a_id`, `gcl_t_printLabelType`, `gpip_a_id_print` and the three `badPoint*` decimals. Other forms in the project, such as `FrmZENNORIO`, `FrmCareerPartner` and `FrmNewProductDesign`, are being made partial, with their controls declared and created in a separate designer part. This form should match them.

The problem is not a logic fault. The declarations are in the wrong place. Once the designer part declares these members, any copy left in the code file becomes a duplicate definition across the partial class, and the build fails. So the declarations have to leave this file completely. Keeping them in both places is not an option. Declaring them here and only creating them elsewhere would also keep the clutter the work is meant to remove.

I'll move the state fields as well, with their comments, and not leave them stranded among the handlers. Those comments carry contracts that matter. `nToFinishPackageCount` is set by `IsFinishPackageOk` and read by `simpleButton_finishPackage_Click` for its success message, so the check has to run before the message is built. `gcl_t_printLabelType` must start as an empty string and keep the last value a label lookup found, because `CalIncomePackageNum` uses it to pick two decimal places for "J" and one for anything else. If the initializer is lost, that field becomes null and the comparison behaves differently. `gpip_a_id_print` is set to -1 when the focused row has no id, and `PrintLabel` only prints when it is above zero. The relocated declarations must keep the same initial values.

Accessibility needs care. Most fields are private by default, but `examine_dateEdit_start` and `examine_dateEdit_end` are `protected`. Wherever they land, they have to stay protected in case derived code or the base form relies on that. The types must also stay fully qualified, or the right usings must be present in the new part. I'm also dropping `using ThoughtWorks.QRCode.Codec.Data;`. Before I do, I still need to search the file for any type from that namespace, since the QR encoder usings stay.

Other pieces of the form probably need to change alongside this. Whatever builds these controls and hooks their events has to exist exactly once, and field names must match what the handlers use: `textEdit_yard`, `gpip_t_piece_barcode_1_textEdit`, `gpip_t_piece_barcode_2_textEdit`, `gpip_n_pieceNum_textEdit`, the `rl` combo boxes, and the rest. Any of these that is not declared in the new part will show up as a compile error, and that error is the checklist.

For verification, the project must build with no duplicate-member or missing-member errors, and the form must open in the designer. Behaviour should be pinned with a few checks. Finishing a package should still report the count from `IsFinishPackageOk`. Printing with no focused id should print nothing. A "J" label type should give two decimals, and any other type, or no lookup yet, should give one. The bad-point reduction should still use `badPointqualityA`, `badPointReduce` and `badPointReduceMeter` as loaded.